Init_Db in SECClass hardcodes the six connection strings (MainDb, SysDb, UserDb, MrpDb, HistDb, AssDb), each with a fixed server address and sa credentials. Moving to another database server or changing a password means rebuilding the assembly. The connection strings should come from the calling program's configuration file instead, like the data layer's own connection string does, so each deployment can point at its own databases.

Right now Init_Db assigns six literal strings to the static fields. The fields are shared by every SECClass instance, and the method has to run before anything reads them. The data layer already gets SqlConnectionString from appSettings in AccessBase's constructor. That code falls back to OpenExeConfiguration, because under Mono a System.Web call in a non-default AppDomain can leave AppSettings empty. I don't want to copy that workaround into Security. Instead I'll pull it out into a public static AccessBase.Setting(key) helper and have both the constructor and Init_Db call it. While doing that, the fallback must handle a key that is missing: the old code dereferenced .Value on a null element. Setting returns null in that case.

Each field reads the appSettings key with its own name, so the config needs MainDb through AssDb entries. A missing key gives a null field rather than the old hardcoded default. The doc comment should say where the values come from. The test config needs these six keys, and the Init_Db test should check that MainDb equals exactly the configured value, not just that it ends with a database name.